The barcode edit form sets a five-digit EAN/UPC supplement using a `Supplement` member name that doesn't match the one the rest of the editor now uses. It needs to use the same name so the project builds and supplements still render.

This form has two places that set up an EAN/UPC barcode with a five-digit supplement. The first is in the sample/preview branch, which sets `cadenaFinal` to "12345678901212345", turns on `Extended` and uses "12345" as the supplement code. The second runs after `Code` is filled from `datosDelCodigo[0]`, and it takes the supplement code from `datosDelCodigo[1]`. Both assign `Supplement.AddOn5`. The other barcode builders in the editor are moving from their own spellings (`Supplement5`, `Supplement5digits`, `Code5Digits`) to `Supplement.Digits5`. Probably the barcode library's enum names changed, so `AddOn5` would leave this form inconsistent or not compiling.

The fix is only a rename at both assignments. The `Extended` flag, the supplement code strings and the `setSuppData` flow stay as they are. I'm not adding a mapping layer because every other call site is also just renaming in place. Other `Supplement` values, such as a two-digit option, may need the same treatment; the branches after `else` still need a look. A test should check that an EAN-13 built through this form ends up with a five-digit supplement and that the supplement code is preserved.